Nothing checks that, when this game hosts and the client sends its exit to the world map, the host goes to the world map and the client still receives the world-map init carrying the owner when the link drops unreliable packets. Without that check, the client can end up left behind on the old level and no test would notice.

I want a test that pins down the host side of the world-map transition. The existing helpers, HostAndPlay, Send and Play, already set up a session where this game hosts, and they let me push data from the client's side and pump frames until a condition holds. I look up the hero's ID through Game1.gamerPlayerMap for the client's gamer, so the owner byte in the message is the real one. Then I set the client's SimulatedPacketLoss to 1, so anything not sent reliably is lost. The test only passes if the host sends DATA_WORLD_MAP_INIT reliably, and that is exactly the part that matters.

In the loop I read every packet the client receives and scan the bytes for DATA_WORLD_MAP_INIT followed directly by the hero byte. The scan stops once it finds the pair and bounds-checks the next index, since packets can hold several messages. After Play returns, I assert that Game1.menu.curLev is Menu.LEVEL_WORLD_MAP. The finally block disposes the client so a failure does not leak the session into later tests.